When the bonus stage result menu opens without a transition, that is when no animation asset map is loaded, the reward panel and stamp stay invisible at scale zero. The menu should appear properly whether or not the open transition plays.

Today Open calls base.Open first and then zeroes the scale of m_ScaleTarget and m_stamp. The comment says the open transition or the reward sequence scales them back up. Base.Open calls OnOpened right away, so in the no-animation branch of OnOpened, where BattleManager's AnimationAssetMap is null, OnOpened runs before the scales are reset. Open then zeroes them afterwards, and nothing in that branch restores m_ScaleTarget, so the panel stays hidden.

I could skip the zeroing when there is no animation map. Instead I'm moving the reset ahead of base.Open so the order no longer depends on when OnOpened fires. I'm also setting m_ScaleTarget to Vector3.one in the null-map branch before base.OnOpened and the ShowRewards coroutine. The stamp stays at zero, probably for ShowRewards to reveal, which I still need to confirm. A test should open the menu with a null map and check that m_ScaleTarget ends at scale one. It should also check that the animated path still starts at zero.